When several queries share a session but no current session exists, the helper that renders the language resource script tag throws instead of producing the page. It should still emit the script tag, without a session id, so pages can render outside an active session.

Right now the helper builds the sessionId suffix whenever Server.SessionStore.MultipleQueriesPerSession is true. It reads Server.SessionStore.Current.SessionID without checking Current first. If there is no current session, perhaps because the view renders before one is set up, that read throws a null reference and the whole helper fails. The fix is to require both that multiple queries per session is enabled and that Current is not null before appending "&sessionId=". Otherwise the suffix stays string.Empty. The URL then ends at "?action=resource&type=lng", the same form already used when sessions are not shared.

I'm choosing a guard over creating a session here, since a render helper shouldn't have side effects on the session store. Whether the handler copes with a missing sessionId in shared-session mode probably still needs a check. A test should cover three cases: shared mode with a null Current yields the tag without a session id and doesn't throw, shared mode with a live session still appends the id, and non-shared mode is unaffected.